When a report pack is stored with the factory override, the wait for the lazy write keeps reading back the user pack. The wait then never matches and gives up, or it compares against the wrong level. Separately, the factory-level wait can fail with an exception when the read-back gives nothing yet. Both waits should succeed reliably once the write lands.

In the first method, after writing RCP, the code polls with MainDbWaitLazyWrite(10, …, 500). Each poll reads GetReports()[0] and compares it to RCP. The comment even admits that with the factory override the read-back still checks the user pack. When overrideFactorySettings is set, the pack lands at the factory level, which I expect is index 1 in GetReports. So polling index 0 compares against a stale or unrelated user pack. I will index by overrideFactorySettings ? 1 : 0 and fix the comment to match. I still need to confirm that GetReports always returns both entries in that order, because if the factory slot can be missing the index would throw.

In the second spot, the wait calls .Equals on the result of Memento.Deserializer.FromDbConfigs. Before the lazy write lands, that result is probably null, so the lambda would throw instead of just returning false and polling again. Using object.Equals(result, Report) makes null a normal "not yet" outcome. A test should store with and without the override and check that storedRCp equals RCP. It should also show that the factory wait copes with an initially empty read-back.